The connection helper class, ConnectionClass, is moving out of the SourceCode.Forms.AppFramework namespace. This category data handler, and many other places, still refer to it by its old fully qualified name, so they no longer compile after the move. The handler should reach the same helper at its new location and keep working exactly as before. It gets category clients, reads the current user, builds the public and private category trees, and cleans up its clients afterwards. The build must succeed with nothing changing for users of the category trees.

Every method in this handler that talks to the category server follows the same pattern. It gets a CategoryServer from ConnectionClass.GetCategoryClient() and does its work, which can be reading the root category, finding or creating the user's private category system through GetCurrentUser(), or walking categories to build XML or a list of persisted ids. It then hands the client back through ConnectionClass.Cleanup. Each of these calls is written as SourceCode.Forms.AppFramework.ConnectionClass. Once the class no longer sits in that namespace, every one of those references breaks.

The fix in this file is to refer to the class by its simple name. The file is inside SourceCode.Forms.Categories, so a bare ConnectionClass is looked up first in the enclosing namespaces and then in the global namespace. Other call sites point the same way. One of them already spells it global::ConnectionClass, which tells me the class's new home is the global namespace.

I could have left a forwarding type or an alias in SourceCode.Forms.AppFramework so old callers keep compiling. That would leave two names for one thing and hide where the class really lives, so I'd rather update the callers. I'm also not adding a using directive here. A bare name already reaches the global namespace, so a using would add nothing.

The risk with a bare name is shadowing. If there is a type named ConnectionClass anywhere in SourceCode.Forms or SourceCode.Forms.Categories, or a using alias with that name in this file, the bare name would bind to it and not to the global class. It could then fail to compile, or quietly call something else. I still need to search the project for any other ConnectionClass before relying on the short form. This concern probably explains the global:: form used in the design analyzer code. Files that used a partly qualified name, such as AppFramework.ConnectionClass in the caching code and the OWIN startup, or Forms.AppFramework.ConnectionClass, break the same way and need the same treatment. So does every other file that uses the class, including ones I haven't opened yet.

Behaviour has to stay the same. The calls, their arguments and their order do not change. Only how the type name is written changes. That includes the private-system fallback that calls CreateCategorySystem with Resources.Categories.PrivateTreeRootText when GetCategorySystemId returns less than 1. It also includes the existing cases where an unresolved catId leaves cat null and the handler throws into its error response. I'm not restructuring Cleanup placement or error handling in this change, so nothing is mixed into a namespace move.

The first check is simply that the solution builds with no remaining reference to SourceCode.Forms.AppFramework.ConnectionClass. A search for the old namespace should come back empty apart from anything deliberately kept. After that, tests should confirm the public and private tree XML is unchanged for a known category system. The root element should still carry the "category" and "user" icon attributes as before. A user without a private system should still get one created, and the id it returns should be used. GetPersistedCategories should still return the ancestor ids in the same reversed order. If a test double for ConnectionClass exists, I'd also assert that Cleanup is still called once per client on the normal path.